The login, register and settings pages refer to REST API error results by their own names, such as a network error, a timeout, a bad user or password, a restricted account, a locked account, verification-code limits, an already-registered number or email, and expired access or refresh tokens. The shared result enum only knows its canonical names, plus aliases for success. Those pages therefore cannot compare against the results they expect. Every name they use should resolve to the matching existing result, so their error handling works without rewriting each page.

The result enum already names every outcome I need. NoResponse and ServerError cover transport and generic failures, and the coded members cover specific server answers, such as E_403_2001_InvalidAccountPsw, E_403_2016_RestrictedUser, E_410_VersionTooLow, E_403_2043_TwoStepVerify, the verification-code limit members, E_40X_600001_EmailExist, E_400_2025_permission_expired and invalid_grant. The enum also has a precedent for this kind of fix. After ServerError comes a block of aliases for NoError, including Success, E_OK, RAE_OK and KSuc, which lets callers write success in whatever spelling they already use. Error values have no such block. The pages use names like NetError, E_TIME_OUT, E_LOGIN_ERROR_BADUSER, AccountLocked or E_LOGIN_REFRESH_TOKEN_EXPIRED, and those names have nothing to bind to.

I could rename every reference in those pages, or add a translation layer. I prefer to extend the existing pattern and add aliases beside the success aliases. That keeps one source of truth for the numeric values, needs no call-site churn, and reads the same way as the block already there. Because aliases are defined in terms of the canonical members, they cannot drift if a canonical value changes. The only edit outside the new names and their comment is a trailing comma after KSuc so the list can continue.

Choosing the target for each alias is the real decision. Some groupings are many-to-one on purpose. A bad user and a bad password both become the invalid account-or-password result. NetError and E_TIME_OUT both become NoResponse, and UNSPECIFIC_ERROR becomes ServerError. The verification-code names split across the separate "code error", "max request times", "too many count code" and "over limit per 24 hours" members, and I have to keep them apart rather than collapse them. For tokens, an expired access token maps to the permission-expired result and an expired refresh token maps to invalid_grant. Each of these pairings should be checked against how the pages actually react, so the same error does not show a different message than before.

Aliases create edge cases. C# permits several names for one value, but a switch with case labels for two aliases of the same value will not compile because the labels are duplicates. Any page that lists, say, both NetError and NoResponse as separate cases still needs a look. ToString on a value with several names returns one of them in an unspecified way, so logs or UI that print the enum name may show a different spelling than expected. Enum.Parse on these names will now succeed, which is probably desirable. Numeric values of the existing members do not move, because only alias names are appended.

A test should assert that each alias equals its intended canonical member. For example, E_LOGIN_ERROR_BADUSER and E_LOGIN_ERROR_BAD_PASSWORD should both equal E_403_2001_InvalidAccountPsw, NetError and E_TIME_OUT should equal NoResponse, and E_LOGIN_REFRESH_TOKEN_EXPIRED should equal invalid_grant. It should also confirm that the canonical members keep their previous integer values.